On the self-checkout screen, every reprint builds a new "正在…" wait dialog and never releases the old one, so handles pile up during a long shift. Separately, a VIP number lookup that finds nothing should give no member rather than an empty one that looks like a real result.

The reprint path creates a fresh FrmWait each time and assigns it to frmwait, replacing the instance made when the field was set up or the one left over from the last reprint. The form is shown with ShowDialog, and a form shown modally is only hidden when it closes, not disposed. So each replaced form keeps its window handle and resources until finalization. I dispose any existing frmwait before creating the new one, and I dispose it again right after ShowDialog returns. The watchdog and print threads probably close the dialog through frmwait, so I still need to check that nothing touches it after the dispose. An extra Dispose call on an already disposed form does no harm.

In GetVipInfo, vip starts as a new vip_infoResult. If the query fails or returns nothing, a blank but non-null object probably goes back to the caller. I start it as null so the "not found" case is clear. Callers still need a look to make sure they null-check before reading any fields.

Tests should cover two things. Repeated reprints should leave each earlier wait form disposed. A lookup of an unknown vip_no should return null.